On the application administration page, the default password is written into a hidden form field exactly as stored, so anyone viewing the page source can read it. The field should carry only a placeholder of the same length, with an empty value when there is no password. Separately, application names containing characters such as & or < appear garbled in the original-name hidden field, so renames may be misdetected. Names should round-trip unchanged.

Today both the general form and the EFORMASPX branch call RegisterHiddenField("PASSWORD", defaultPassword), which puts the stored value into the markup as-is. The rest of the page probably only needs to know how long the password is, for example to prefill a masked input. So I will register a string of spaces with the same length as defaultPassword, or an empty string when defaultPassword is null. That guard keeps the null case from throwing on .Length. I still need to check whatever reads PASSWORD back on postback. If it treats an unchanged all-space value as "keep the existing password", this works. If it saves the posted value directly, it would overwrite the real password with spaces, and that handler would have to change too.

The NAME_ORIG field is registered with Server.HtmlEncode(applicationName). RegisterHiddenField probably encodes its value itself, so the name ends up double-encoded. Then a name like "A&B" comes back as "A&amp;B" and no longer matches the name typed in the visible input. I will pass the raw applicationName and let the field-registration code do the encoding. The visible NAME input builds its markup by hand, so its explicit HtmlEncode stays. A test should check three things: the rendered PASSWORD field holds only spaces of the right length, it is empty for a null password, and a name with & or quotes posts back in NAME_ORIG identical to the original.